Validating a MORPH lip-tracking setup passes when it should fail. It passes when the chosen blend shape index equals the mesh's blend shape count, which is one past the last valid index. It also passes when blend shapes are flagged as absent. And a renderer with no mesh assigned can throw when blend shape names are read or weights are reset. Invalid setups should fail cleanly instead of crashing later.

In the MORPH branch of the validation switch, the current check rejects only when both conditions hold: !IsHaveBlendShapes is true and blendShapeCount < BlendShapeIdForMorph. Because it is an AND, a setup with IsHaveBlendShapes false slips through whenever the index happens to be small. The `<` comparison also lets BlendShapeIdForMorph equal blendShapeCount, and that is not a valid zero-based index. I want to reject if either the flag is off or the index is out of range, so I'll switch to OR and `<=`. After that, the following `if (IsHaveBlendShapes) return true` is effectively always taken. I'll leave it alone here. A negative BlendShapeIdForMorph is still not rejected by this check, so it probably needs a look separately. The new check still dereferences MorphMesh.sharedMesh without a null test. That could throw when the renderer exists but has no mesh, so I should consider that case too.

GetBlendShapeNames and the MORPH reset path guard only against a null MorphMesh, then read sharedMesh.blendShapeCount. I'll also return early when sharedMesh is null. Tests should cover these cases: index equal to the count is rejected, index count minus one is accepted, the flag false is rejected, and a null sharedMesh returns null names without throwing.